The Arcade project still depends on the shared Common helper library, even though it no longer needs anything from it. It should build and run on its own, with the Direct3D/Direct2D window setup working as before. That way the front end does not have to ship with or reference that library.

This file imports Common.Helpers but uses nothing from it. It creates the Direct3D 11 device and swap chain through an unqualified Device.CreateWithSwapChain, which works today only because Device resolves to SlimDX.Direct3D11.Device. The project is gaining its own Arcade.Device type, which describes input device kinds. Inside namespace Arcade, a type in that namespace is found before types brought in by using directives. So the bare call would bind to the wrong class and fail to compile. I drop the Common.Helpers import and write SlimDX.Direct3D11.Device in full. A compilation-unit alias would not help, because namespace members still win over it, and full qualification matches how the other window file declares its device field.

I still need to check where this file's device variable is declared, since an unqualified Device type there would hit the same clash. The real test is that the project compiles without the Common reference, and that the Direct2D window still creates its device with BgraSupport and draws to the back buffer.